Building the document report fails or misbehaves when an order holds a deleted ordered procedure item. Reading the item's columns before noticing it is deleted is the problem. Deleted items should be ignored entirely, whatever their values, so the report still builds.

In the loop over orderDetailDS.ORDERED_PROCEDURE_ITEM, the RowState == Deleted check sits inside the block guarded by IsRP_CODE_KEYNull. So IsRP_CODE_KEYNull is called on the row before we know it is deleted. On a deleted DataRow that read probably throws DeletedRowInaccessibleException. Even if it doesn't, a deleted item whose RP_CODE_KEY is null never reaches the continue. It then falls through to the SPS lookup further down the loop, which reads more columns of a deleted row. The comment there says the continue is meant to skip the whole item, but where the check sits, it can't do that reliably.

Rather than adding another deleted check before the SPS lookup, I'll move the single check to the top of the loop body. Then a deleted item is skipped before any column is touched, and nothing later in the loop needs its own guard. Items that are not deleted run exactly as before. A test should build a dataset with deleted items, one with RP_CODE_KEY set and one with it null. It should check that report generation doesn't throw and that neither item adds documents or SPS entries.